The guild hall shows whatever guild level, exp and contribution ranking happen to be sitting on the client when the scene opens. Nothing in the game fills that state in. The tests get around this by writing a fake guild into the client by hand before entering the hall. What I want is for the hall to show the real guild state from the server every time it opens, so that a player sees their actual level and the current contribution ranking. The tests should then exercise that real path instead of a client-side stub.

Today `daTing.Start` only sets `dating`, fills in the two header labels and calls `WindowShow(1)`. It reads `PlayerUnionData.unionInfo`, `playerUnionLevel` and `playerUnionExp` as they already are. In the tests, `JoinGuild()` exists only to plant those values: guild "G1", level 1, exp 0, and a `dkp_rank` array holding Gus at 50. Without it the hall would have nothing to show. The stub's own comment says the guild screens that would normally load this are not in this code. The hall therefore depends on state that nobody in the game sets.

I'll make `Start` a coroutine. It sends `guild/info/` through `NetDatatransformer.singleTon.SendData`, stores the returned hash as `unionInfo`, and parses `glv` and `gexp` into the singleton's level and exp before calling `WindowShow(1)`. Fetching on every open is better than caching at join time, because other members' contributions and the guild's exp change between visits. If the result is invalid I stop there and don't call `WindowShow`, so the hall never shows stale or empty data. The `int.Parse` calls assume the server always sends both keys as strings. Those server fields need checking, along with the guild-id assignment the tests rely on (`GameServer.Server.GuildId`). Both probably sit in the server-side files that change alongside this one.

Because `Start` now waits on the network, `EnterGuildHall` can't just wait for `daTing.dating` to be set. `dating` is assigned before the request goes out, so that check would pass too early. The helper also has to wait until `bu_paiHangList.text` is non-empty. `JoinGuild` goes away completely, including its use in the gem test and in the city map test, where it was only there to set `playerUnionName`. That city map test still needs a look to confirm it doesn't rely on a guild name being present on the client.

In the alms/supply test, Gus becomes a real server-side player with `GuildDkp = 50`. I'll assert that `union.playerUnionId` equals the server's guild id, that the level label reads "[ffff00]LV1[-]", and that the ranking starts with "1.Gus\n". It should be `StartsWith` rather than an exact match, because the logged-in player probably appears in the same ranking too. Together these assertions check that the id, level and ranking really come from the server and are not left over from earlier client state.